The special-solutions info form builds four Arial fonts in its field initializers, for the title, data, value and menu text. The constructor then throws them away and takes the shared fonts from TELMEVOMelreZo_ResourceManager instead. Each time the form opens, four GDI font objects are made and destroyed for nothing. The form should simply use the shared resource-manager fonts and skip that extra allocate-and-dispose work. Appearance must stay exactly as it is now.

Right now mFontTitel, mFontData, mFontValue and mFontMenu are each set in their declarations to a new System.Drawing.Font: Arial 12 Regular, 9 Bold, 9 Regular and 8 Regular. After InitializeComponent, the constructor calls Dispose on each one and assigns FontInfoTitle, FontInfoData, FontInfoValue and FontInfoMenu from the resource manager. The initial values are never used. They only cost a native font handle per field and a dispose call. I will leave the fields declared without initializers and drop the Dispose calls, so the constructor only assigns the shared fonts. I am not disposing the resource-manager fonts myself because they look shared. Disposing them here would probably break other forms that use them.

One edge case is any use of these fields before the assignment. That would be inside InitializeComponent or something it triggers, such as an event handler firing during setup. Before, that code would have seen the Arial fonts. Now it would see null, so I need to check that nothing in InitializeComponent reads the fields. I also need to check that no Dispose override on this form disposes these fields, since they now hold shared instances. A test should open and close the form several times and confirm rendering still uses the resource-manager fonts. It should also confirm that those shared fonts remain usable afterwards.